The V1_3 converter for SetCustomApplicationSetting still builds and returns the request message type from MessageSetup1_3Library. The other version converters are moving to the MessageSetup5_2Library message type. This one should match them, so every version hands callers the same request message type. Otherwise the sending code would have to deal with a different type for each version.

Right now the V1_3 ToReqMessage takes a ReqSetCustomApplicationSetting and creates a MessageSetup1_3Library AppReqExtSetCustomApplicationSetting. It then fills it through a CopyValue instance, where true marks the device message as the output of the copy. The converters for V2_1, V3_5, V3_7, V4_7 and V4_9 are all being switched to return the MessageSetup5_2Library type, and V1_3 is the odd one out. I'll change both the declared return type and the constructed object to the 5_2 type and leave the copy logic alone. This method is an instance method, unlike the static ones in the other versions. I'll leave that as it is, because changing it would break any caller that creates the converter.

The copy is driven by parameter-name strings, so it probably still works, but only if the 5_2 message has every member that the V1_3 parameter table maps to. That table doesn't appear in this hunk, so I need to check it against the 5_2 class. Callers that store the result in a 1_3-typed variable or pass it on as one will stop compiling, so I'll look at those call sites too. A test should convert a sample input through V1_3 and check two things: the returned object is the 5_2 type, and each mapped field, AppButton in particular, carries the input value.